During a fish fight, the fighting state keeps a running fight-duration timer and a "new fish" hit flag on the target fish info, but this data no longer drives any behaviour we want. Maintaining it adds clutter to the per-frame fight update and to the shared fish data. Please drop this bookkeeping so the fight loop and the fish info carry only state that is still used, with fighting behaviour otherwise unchanged.

Right now, entering the fight resets TargetFishInfo.m_fFightingTime to 0 alongside the HP, virtual distance and line-break reason. Each update adds fDelta to it right before m_fVirtualDist advances by m_fSpeed times fDelta. During fish setup, m_bNewHit is copied from TargetFishInfo.IsNewFish next to the gold, exp and boss-hit values. I need to go through every reader of these two fields across the project. My expectation is that they are leftovers with no remaining consumer, or that the few remaining consumers are being removed or switched over in the same piece of work. Anything that still wants "is this a new fish" can probably ask IsNewFish directly, so a cached copy is not needed.

I prefer deleting the writes and the field declarations over simply no longer writing to them. Fields that are kept but not reset would carry stale values from the previous fish and mislead whoever reads them later. Removing the declarations also lets the compiler find any reader I missed. The rest of the update has to stay exactly as it is: virtual distance, tension easing, the lesson step, and the reset of HP and LastLineBreakReason. To check this, I will run a full fight through to a catch and through to a line break and confirm that distance, tension and the results (gold, exp, boss hit) behave as before. The project must also build with no remaining references to the removed fields.